When a ticket machine import meets a whole-number fare above the short range, it is rejected as an "invalid number" and never reaches the fare-too-high check. Whole numbers of any size should reach the range checks, and only non-whole numeric cells should be flagged, with a message saying so.

Right now the fare cell is parsed with short.TryParse whenever from.IsNumeric() holds. That means a whole number that doesn't fit a short, such as a mistyped 100000, fails the parse and gets logged as "Fare Price - invalid number". Then the loop continues, so it never reaches the fare > 1000 check below, which is the check that describes the real problem. The short type is only the parse step anyway, because the value goes straight into an int fare.

I'll parse straight into int fare with int.TryParse and drop the intermediate short. Oversized whole numbers then fall through to the existing range checks. The parse failure now only catches decimals and values beyond int, so I'll change the message to "Fare Price - not a whole number" and update the comment. Tests should check that a decimal fare produces the new message, and that a large whole number like 40000 produces the fare-too-high exception rather than the parse error.